When a fitting instrument that was connected drops its connection during the connection status check, the device model is not switched into live-disconnected mode for that side. The forced switch should happen exactly when the device model has not already entered that mode on its own.

Right now, after VerifyInstrumentConnectionStatusAsync runs, the adapter calls ForceLiveDisconnectedMode for the instrument's side only if three things hold. The instrument was connected beforehand. The status provider now reports it as not connected. And _deviceModel.IsInLiveDisconnectedMode is already true. That last test is inverted. It forces the mode only when it is already set, where forcing is probably a no-op, and it skips the case that actually needs it, which is a lost connection where the model hasn't noticed yet. The comment states the same inverted intent.

The fix is to negate the IsInLiveDisconnectedMode check and rewrite the comment so it says the force happens when the model does not yet report that mode. I'm keeping the wasConnected and IsConnected() guards as they are, because they limit this to a real connected-to-disconnected transition. I'm also not dropping the mode check entirely, since that would call ForceLiveDisconnectedMode again on a model already in that state. Whether a repeat call is harmless in CommunicationsManager still needs a look.

A test should cover two cases. If the instrument was connected, verification reports disconnected, and the model is not in live-disconnected mode, ForceLiveDisconnectedMode is called once with the instrument's side. If the model is already in that mode, or the instrument was never connected, no call is made.